The event-creation tab exists in the main form, but nothing works on it yet: picking an event, label or script line does nothing, and the label, route, preview and script-editing buttons are dead. Users need to write each event's script (opening, events, endings, game over) for each of the three characters. When a project is loaded or reset, every character's tab should show the opening event's labels and script right away and have a sensible default command picked, so the tab is usable immediately.

The form already holds the event tab's controls as three-element arrays, one per character: EventList, LabelList, ScriptList and the label, route, preview and script buttons. The handler-wiring routine has an empty event-creation section, so none of these controls reacts to anything. The interface-setting routine also has an empty event section, so after a load nothing is drawn there. The handlers and helpers go into a separate partial file. ScriptShow(i, line) there splits the selected event's script on "$$" and fills the lists. Each handler finds its character through CharIndexOf(EventList, sender).

So for wiring, I loop i from 0 to 2 and AddHandler each control to one shared handler. That beats writing thirty-nine separate handlers. For setup, I set EventList(i).SelectedIndex to 0 and then call ScriptShow(i, 0) explicitly, because setting an index that is already 0 raises no SelectedIndexChanged. Without that call, a newly loaded project would keep showing the previous project's script. I also set ScriptAddCmb(i).SelectedIndex to 1 so a command is ready to add. ScriptShow already handles an empty script: with no labels, RouteSetBtn and EventPrevBtn are disabled, and a SelectLine past the end is ignored.

Tests should drive the real handlers through the form. They should add labels through the name dialog, add commands with answered input boxes, and check that LabelList and the stored ps script agree. They should also check that resetting the project and calling InterfaceSetting shows the opening event again.